The AvoidsAnOwnGoalAndATrap test copies the same setup twice, once for the own-goal position and once for the corner trap. It also only restarts after each check. Each scenario should start from a fresh game, and adding another dangerous position should be easy.

For each of seeds 0 to 2, the test runs StartGame, then Random.InitState, then ComputerAt(4, 9, 4, 10), ComputerPlays, and asserts that PM.gameEnded is false. It then calls Restart and does the same steps again for (2, 2, 1, 1), the trap next to the corner (0,0), and ends with a final Restart. The two blocks are the same apart from the four coordinates, so any later fix has to be made in both places. The first StartGame also runs without a Restart before it. And if an assertion fails, the Restart after it is skipped. I can't be sure what state that leaves for the next test, so I'd rather not depend on it.

I'll put the two positions in a small table of int arrays and loop over them, with the seed loop inside. Each pass will do Restart first, then StartGame, seed the RNG, place the pieces, let the computer play, and assert. Calling Restart first means every board and seed combination starts clean, whatever happened before it. The comment about the trap moves up to describe both entries in the table. The test still covers the same cases: both positions, three seeds each, and every difficulty from InlineData.